In the parameters editor, every render or reconnect that calls OnLoaded subscribes the servo-connected, servo-disconnected and user-authority-changed handlers again, so they pile up and a single event fires the same work several times. Also, when the user's authority changes and reloading the parameters from the database fails, the exception escapes an async void handler unhandled. The handlers should run once per event, and a failed reload should be logged and reported to the user instead.

OnLoaded is an async void method that adds Global_ServoConnectedEvent, Global_ServoDisConnectedEvent and Global_UserAuthorityChangedEvent to the global Events on every call. Its own doc comment admits it runs again on each render and reconnect without removing the earlier handlers, so after several loads one authority change clears SearchKeyword and reloads the database several times over. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never attached is a no-op, so the first call is fine. I prefer this to a "subscribed" flag because it needs no extra state and can't drift out of sync. The doc comment has to change to describe the new behaviour. Whether an unload path should also detach these handlers still needs a look.

Global_UserAuthorityChangedEvent awaits LoadParametersFromDatabaseAsync(_currentServoNumber) inside async void. Any failure there goes unobserved and can take down the process. I'll wrap the call in try/catch, log the error with Logger.Error including the servo number, and show an error using Resources.FailedToLoadDatabase with the Resources.ParametersEditor caption, which is probably the same treatment used for other load failures. A test should call OnLoaded several times, raise the authority event once, and check that the reload happens only once. A second test should make the load throw and check that the error is logged and the message shown.